The clan code saves the player profile in two places, before sending a clan-creation request and after the player joins a clan, without saying whether the player is disconnected. The profile-save signature is being reworked, so these saves should say outright that they are normal connected saves.

Today both clan paths call SaveProfile() with no argument and rely on its default. The first saves before the GSCreateClan request goes out, so the state sent matches what is stored. The second runs after PendingRequest is cleared once the player belongs to a clan. Elsewhere the parameter is being renamed from maybe_offline to disconnected, and its default is probably being removed or redefined. An implicit call could then fail to compile or quietly pick up a different meaning, so I want each call to state its intent.

I pass false positionally. Call sites in other files use the named form disconnected: false, which would also work here and is a little clearer. The behaviour does not change for these saves: the player is online in both flows. Every other SaveProfile caller in the project still needs a check for the new parameter. A test should confirm that both clan creation and clan join still save the profile as a connected save, and that creation saves before the request is sent.